Some comments in the RRDomain entity code point to specific line numbers ("line 138", "line 161"). Those numbers go stale whenever the file shifts, and they mislead readers. The comments should describe the step itself so they stay true. Small redundancies, such as a temp variable in Season.CompareTo, should also be tidied.

In the TrackTypeId and NR2003TrackTypeId setters, the comments explain the ordering. Clearing the navigation property calls the fixup with skipKeys false, which nulls the key, and the new value is then written back. The comments name "line 138" and "line 161" for that write-back. Line 138 is now the `if (!IsDeserializing)` check above the comment, so the reference is already wrong. I want to say "the setter" instead. That stays true however the file moves, and I leave the explanation of why the order matters as it is.

Season.CompareTo stores Name.CompareTo in a local and returns it, so I can return the call directly. It still compares by Name with the same result, and it still fails on a null Name or a null other exactly as before. This is cleanup only, done alongside similar tidying in the AppManager client. Nothing here changes behaviour, so no new test is needed. Any existing sort or compare test for Season should pass unchanged.